Several app tests seed the fake store and then refresh the app's data by calling the data services directly from the test's own thread. Those services change the app's lists, and the app expects its lists to change on the main thread. A refresh from the test thread can then race with the UI or misbehave, so tests become flaky. These refreshes should run the way the app runs them, on the main thread, so the tests stay reliable.

Right now the tests seed data with app.Store and then await IDeviceService.GetDevicesAsync() directly on the test thread. This happens both before a device page is opened and in a finally block after a device is removed again. When the service refreshes, it updates the collections the app binds to. The app only changes those lists on the main thread, so a refresh from the xunit thread can collide with bindings and page code that assume main-thread access. That is probably what makes these tests unstable. The same pattern shows up elsewhere: IRuleService.GetScenesReadOnly() in the scene tests, and IGatewayService.SelectGatewayAsync in the gateway and push tests.

The fix is to send each refresh through the existing OnMain helper, the same one the tests already use for navigation and command execution. Then the service call runs where the app would run it. I don't want to make the services marshal to the main thread themselves. That would change app code to suit the tests, and the app's own callers already run on the main thread. I still need to check how OnMain handles an async lambda or a returned Task, and whether it waits for the task to finish or only for it to start. The next steps in these tests, such as opening a page, an Assert, or WaitFor/Until, depend on the refreshed data, so a refresh that has only started may not be enough.

The finally-block cleanup needs the same treatment so teardown does not race either. A test should pin down that a seeded device appears on its pages, and that a removed device is gone afterwards, with no cross-thread faults.